The end-screen diagnostic output only reports whether the timer view is active and whether the player's fighter counts as remaining. It does not say who is actually in the arena or whether they are dead. That makes it hard to tell why the end screen appears or fails to appear.

Right now, after releasing the held keys, the script says whether `hud.timerView` is active. It also reports a player fighter count of 1 or 0, based on `GameSession.Instance().GetPlayer(true).ev()`. What `ev()` means is unclear, so that number alone does not explain the end-of-match state. I want the output to name the two fighters currently in the fight and say whether each one `IsDead()`. That way the end-screen state can be checked against who actually fell.

`MatchManager.GetActiveFights` hands back the left and right `Character` through out parameters. I'll call it just before the existing `Say` and append each fighter's name with "dead" or "standing". I'm keeping the existing fields so older output stays comparable. The line after `Press(KeyCode.Return)` stays as it is.

One edge case: if no fight is active, `left` or `right` might come back null and the concatenation would throw. I should check how `GetActiveFights` behaves at this point in the flow.